The insert, update and delete methods of the ADT_TSUNAT_TUNIDADES_MEDIDA_KARDEX data-access class return true whenever the stored procedure runs without throwing. That holds even when nothing was affected and the transaction was rolled back. Callers therefore cannot tell a real success from a no-op. A delete for an id that does not exist looks the same as a successful delete, and so does an update that matched no row. Each of the three methods should return false when the transaction is rolled back because nothing was affected, and true only when the change was committed. The method comments should say this.

In setInsertarTSUNAT_TUNIDADES_MEDIDA_KARDEX, setActualizarTSUNAT_TUNIDADES_MEDIDA_KARDEX and setEliminarTSUNAT_TUNIDADES_MEDIDA_KARDEX, the affected-row count decides between commit and rollback. The else branch calls myCMD.Rollback() and then falls through to the same return true as the commit branch. The insert method even carries a comment saying true is returned after either branch. As a result the boolean only signals that no exception escaped, and the summaries document exactly that.

The smallest fix that gives the boolean a meaningful value is to return false right after the rollback in each else branch. The commit path keeps its return true, and the catch path stays as it is. I could instead rework the methods to use pIntRowsAfect, but the summaries note that it is always 0 on return. Changing that would widen the contract and needs its own decision, so I leave it alone. The misleading comment about returning true after either branch goes away. The three summaries are updated to describe false on rollback. The remarks that pIntRowsAfect stays 0 and that the update's error caption reads as an insert are kept, because those behaviours are not touched.

This is a behaviour change for callers. Code that treats false as an error will now report one when an update or delete matches nothing. I need to go through the callers in the business layer and check whether any of them currently rely on true for a no-op, for example an idempotent delete. The catch block is probably where failures are already signalled, and I should check how it interacts with the new false. The exact condition that picks commit over rollback also decides what counts as success, so I should confirm it before relying on it.

Tests should pin down three things. Each method returns true when a row is affected and the transaction commits. Each returns false when zero rows are affected and the transaction rolls back, for instance a delete or update with a nonexistent id. pIntRowsAfect is still 0 in both cases.